The ODBC query helpers in the database wrapper hold their results in locals such as odbcDr and retval that exist only to be returned on the next line. This is clutter that makes the data access code harder to read. It should be tidied without changing behaviour, in step with the similar cleanup of the websqlcmd factory elsewhere.

Today the reader helper builds an OdbcCommand from strSQL, m_odbcDB and m_odbcTransaction. It stores ExecuteReader's result in odbcDr and then returns it. The scalar helper, inside using(odbcCmd), stores ExecuteScalar's result in retval and returns that. Neither local is inspected or transformed, so I can return the call results directly. I keep the odbcCmd local because the constructor call is long and the using block needs it. I also leave the try/catch around both helpers as it is.

The main edge case is disposal order in the scalar path. Returning from inside the using still evaluates ExecuteScalar before the command is disposed, so the value is unaffected. Exceptions from ExecuteReader or ExecuteScalar still reach the same catch. Any test should only confirm that callers get the same reader and scalar values and that the exception handling behaves as before.